In the calculator drop-down for display properties, the list can end up too narrow for the entry it is showing. When a long stored text has widened the list and a shorter text is stored next, the width snaps back to the loaded baseline. If that baseline is narrower than the new text, the new text gets clipped. The width should shrink back towards the baseline but never below the text being shown. Separately, the owner-draw handlers create a new pen or brush on paints that draw the separator, the selected sub-item or a standard value, and never dispose it, which leaks GDI objects while the list redraws.

In the setter that copies a value into `_insertCommand`, the width logic runs in two steps. If the new text is longer than both `LargestText` and `_previousLargest`, `LargestText` grows to the text length. If the new text is shorter than `LargestText` and `LargestText` has drifted from `_previousLargest`, it is reset to `_previousLargest` outright. That reset is the bug. Take a baseline of 10, a first text of 30 and then a text of 20. The second step sees 20 < 30 and the drift, and sets the width to 10, which is narrower than the 20-character text now shown. The fix is to set it to `Math.Max(_previousLargest, value.Text.Length)`.

I could instead reorder the two conditions or recompute the width from every stored item. That would change behaviour more widely, and I don't know what else reads `LargestText`. Taking the max keeps the rule "shrink towards the baseline" and only adds a floor. Edge cases: a text equal to `LargestText` triggers neither branch and stays. A text shorter than the baseline still returns to exactly the baseline, because the max picks `_previousLargest`. I also need to check that `System` is imported for `Math`.

The drawing handlers call `new Pen(Color.DarkGray)`, `new SolidBrush(Color.Orange)` and `new SolidBrush(Color.WhiteSmoke)` on the item and sub-item paints that draw the separator, the selected sub-item or a standard value, and never dispose them. The stock `Pens.DarkGray`, `Brushes.Orange` and `Brushes.WhiteSmoke` are cached and owned by the framework, so they must not be disposed. Swapping them in removes the leak without any `using` blocks. A test should set `_previousLargest` to 10, store a 30-character text and then a 20-character text, and check that `LargestText` is 20. After that, storing a 5-character text should give 10.